The ActionsTransition code is spread over several files, and each one calls the same few operations under a different name. Storing the virtualisation coordinate has five spellings. Reading it back, building a guide's CRD, clearing the devirtualisations in progress, and checking whether a label names a Lyoko warrior each have several too. Many of these names no longer match what the shared classes expose, so the partial class drifts apart and fails to build. Every call site should use the one name each class now provides, and the behaviour of each transition should stay the same.

In this file, the random placement loop stores a candidate point with setCoord and tests it through getCoord. The final placement stores the point with setCoordAndLG and builds the guide's CRD with CRDManager.getCRD from getLGTransformer. The other-games completion path calls Scanner.razDevirt. The forced-open check calls LyokoGuerrier.isALyokoGuerrier. The sibling files do the same jobs under other names: setPosition, setCoordonneesFinales, choixXYZVirt, getPositionVirt, getLandInfo, terminer, viderDevirtEnCours and estDefini. The partial class should speak one vocabulary.

I will map each call onto its single current member. Every store becomes gVirtData.SetAll. Every read of the stored point becomes getCrdLocal. Every CRD build becomes CRDManager.c(territoire, getCrdLocal()). Every clear becomes Scanner.Vider_DuMaximum_DeDevirt_EnCours. The warrior test becomes isLyokoGuerrier. I could add aliases for the old names instead, but that would keep five names for one operation. Renaming the call sites stays mechanical and lets the compiler find the rest. The order of operations here does not change. Y is still forced to 373 before the final store. The guide is still created after that store. The loop still breaks as soon as NoVirtZone.check returns true.

There are edge cases to check. Here SetAll takes three arguments, ending in null. In the panda path it takes two. I need to confirm that it has an overload or an optional parameter that gives both forms the same meaning. The old setCoordAndLG may also have updated warrior state that SetAll does not, which needs a look. The comment above the guide creation says the CRD comes from the transformer's data. The CRD will now come from the local coordinate, so that comment probably needs rewording. Whatever razDevirt did differently from the other clearing names also needs checking, because all completion paths will then behave the same. The other partial files need the same treatment, including isFront, isInDevirt and dna_getState in the DNA display code.

A test should check that the class builds with none of the old names left. It should check that the guide gets a CRD from the territory and the final stored point, with Y equal to 373. It should check that completing the other-games transition clears the devirtualisations in progress. It should check that scannedWhenOpen is set only when the forced slot's label names a warrior who is not transforming.